Story7 duplicates the whole story-level flow: the singleton instance, the delayed choice prompt in story mode, and the one-second wait after Play. The only difference is that it sets off TNT instead of killing a character. That copy can drift from the shared behaviour. Story7 should reuse the common flow and keep only its own outcome.

The generic StoryLevel<T> base drives Story5, Story36 and Story47 to Story50. After Play, its Delay coroutine waits one second, then calls enamy.Ondie() and enamy.OnDieFocore3D with a zero vector. That hard-wired death is why Story7 can't use the base. Its only different step is tnt.No(), so it currently carries its own Awake, Start, DelayCall, Play and Delay. I'll split the post-wait step into a protected virtual Outcome whose default is the existing enamy death. Then Story7 can derive from StoryLevel<Story7> and override Outcome to call tnt.No().

I prefer this to giving the base an optional TNT field, because the base stays unaware of level-specific objects. Callers that used Story7.instance probably keep working through the base's instance. That still needs a check, along with the scenes where Story7 sits, since its enamy would be unused there. A test should pin two things: Story7 triggers tnt.No() a second after Play, and the other levels still kill enamy.